When a button's sheets are copied from the project into the archive (for example by dragging an index node onto the archive tree), the Tab_Con_RP rows keep the source RP keys. In the archive they then point to the wrong or missing Des_componenti entries. RP keys should be remapped for project sources the same way they already are for archive sources.

Inside the Tab_Con_RP branch of the copy loop, KeyID is remapped only when CopyConn is aconn and flAnRp is true. A single-sheet copy remaps by title through AssegnaIDByTitolo_RP, and any other copy goes through KeyCtrl. The comment says that on any other connection except pconn the key is kept as is. In practice a pconn source does not satisfy the condition either, so its KeyID is copied verbatim. The project and the archive have their own Des_componenti keys, so the copied rows no longer resolve to the right component title.

I'll widen the condition so it accepts either aconn or pconn, still gated on flAnRp, and rewrite the comment to match. I'm reusing the existing mapping paths rather than adding a pconn-specific branch. I still need to check that the KeyCtrl mapping and the lookups in AssegnaIDByTitolo_RP work when the source is pconn. The test drags the project index node onto the archive. It then checks that the Tab_Con_RP row for button B_cont, joined to Des_componenti through KeyID, yields "Resistenza".